The password-reset token test only checks that a token with an altered timestamp, or one issued for a different identifier, is refused. It never checks that an old but correctly signed token is refused, or that an inactive account gets no reset token at all. Both rules matter: an expired link must stop working, and a disabled user must not be able to use a reset to get back in. The test should state these rules so a regression fails the build.

Today the test creates alice and bob. It checks that "nobody" gets a null token. It then decodes alice's token, which is colon-separated text in base64, bumps the ticks field in `parts[2]`, and checks that the altered token, and alice's token used for bob, are refused, while the real token works. That altered token fails on its signature. So the test never reaches the expiry check, and a lifetime bug would go unnoticed.

To test expiry alone, I need a token whose signature is valid but whose issue time is too old. Waiting is not an option, and I would rather not add a clock seam to the library just for this. So the test builds the content from the first two real fields plus ticks from 25 hours ago. It signs that content with HMACSHA256, keyed by the `Pepper` in `GalvazaIdentityOptions` read from the host's services, hex-encodes the signature, and base64-encodes the whole string the way the library does. The 25 hours probably sits just past a one-day lifetime. I should confirm the real lifetime so the margin is clear and the test is not flaky.

For inactive users, I add carol with `isActive: false` and assert that `GeneratePasswordResetTokenAsync("carol")` returns null. I still need to check that `AddUserAsync` accepts that flag, and extend it if it does not. The expired check must run before alice's real token is used. The final success assertion stays last, and the test name changes to mention expiry.